The data-access code for the transport management stored procedure, and the helper that returns the "siplCard" connection string, carry clutter that makes them harder to read and maintain. Parameter values are cast to object for no reason, one catch block copies the exception into a second variable before rethrowing it, and the connection helper writes an empty line to the console on every call. We want the same behaviour with noise-free code.

The method that calls dbo.Handle_TransportManagement adds seven parameters (@action, @SessionID, @BranchID, @ClassStrucID, @MonthID, @FeeElementID, @StudentID) through AddWithValue, and each value is cast to object first. AddWithValue already takes its value as object, so the cast changes nothing: the value is boxed either way and the provider infers the SQL type from the runtime type. I can drop the casts without changing the parameter types or values sent to the procedure. I could instead build each SqlParameter with an explicit SqlDbType, but that could change how values are typed and sized, which is beyond the scope of a cleanup. I am leaving that alone.

In the nearby method that fills a DataSet, the catch clause names the exception ex1, assigns it to a local ex and throws ex. Catching it directly as ex and throwing that is the same thing with one less variable. The finally block and the rest of the method keep their current form.

In the connection helper, ConnectionsiplCard calls Console.WriteLine() before returning the configuration value, which puts a blank line on standard output every time a connection string is needed. I am removing that call. The returned string still comes from ConfigurationManager.ConnectionStrings["siplCard"]. I will check that this call does not also appear in other callers. A test should confirm that the stored procedure gets the same parameter names and values and fills the same DataSet, that errors still reach the caller, and that the helper returns the configured string with no console output.